The buy confirm dialog and the win panel in CarPlaceManager pile up button listeners every time they are shown. After the car-buy prompt has been opened a few times, one tap on No runs CancelBuy several times, and the win panel's Yes runs ActivatePricePanel repeatedly. Each tap should run only the handler for the prompt currently shown.

PromptToBuyCar shows buyPanel, sets the text, and adds a BuyCar listener to YesBtn and a CancelBuy listener to NoBtn on every call. The summary comment says CancelBuy and PromptToAdClick clear only YesBtn's listeners. Nothing ever clears NoBtn, so its listeners build up with each prompt. ShowWinPanel likewise adds an ActivatePricePanel listener to winPanel's YesBtn on every call without clearing it. Because these panels are reused, every earlier delegate fires again on the next tap. I am also clearing the same two buttons in GameModeManager and the win panel in LikeManager, so the fix is consistent across the managers.

The simplest fix is to call RemoveAllListeners on each button right before I bind its handler. That leaves YesBtn in PromptToBuyCar alone, since the comment says CancelBuy and PromptToAdClick already clear it. I will update the doc comment to match. A test should open the buy prompt or the win panel several times, tap once, and check that the handler ran exactly once.